The race-position and respawn logic on each car decides who owns a car by checking the session's game mode against a "SinglePlayer" value. Yet those same branches rely on Photon ownership, room membership, actor numbers and RPCs, which belong to the online tournament race. Other scripts compare the same session field against several different mode types, so the checks do not agree and the project does not build cleanly. The car logic should follow the tournament race mode that the check-in screens set, so ownership, scoring, finish handling and respawn sync behave correctly in online races.

Today every mode branch on the car compares `GameSessionManager.Instance.currentGameMode` with `GameSessionManager.GameMode.SinglePlayer`. Inside those branches the code does plainly networked work. It loads the saved best time only when `photonView.IsMine`. It gates input locking, stuck detection and `FixedUpdate` on ownership. It lets only the owner's instance report points, through `race_Manager.Update_Position(photonView.ViewID, ...)`. It picks a respawn lane from the local actor number when `PhotonNetwork.InRoom`, and it sends `SyncTeleport` after a clicked respawn. Outside that branch, the local car is found by the "Player" tag, `FixedUpdate` skips bots, and points go under RacerID. The comments call the Photon path "single player", which does not fit what the code does.

The root cause is that `currentGameMode` has one declared type, while the callers disagree about what that type is. This file uses a nested `GameSessionManager.GameMode.SinglePlayer`. Sibling scripts use `GameType.Race`, `GameSessionManager.GameMode.Multi`, `GameConstants.GameMode.Multiplayer`, `GameModeStandardRace`, `RaceMode.Online` and `GameplayType`. A single top-level mode enum is being introduced with `Compete` as the tournament race. Its summary says Compete is set on every tournament check-in and is raced in a Photon room, which is exactly what this file's "SinglePlayer" branches assume. So each of these checks should become `GameMode.Compete`.

The new enum also offers aliases such as `Multiplayer`, `Tournament` and `PlayOnline`, all equal to `Compete`. Any of them would compile to the same value. I am writing `Compete` anyway because it is the name the screens set, and most of the other files in this pass use it too. Mapping to `Practice` or to a QuickRace mode would be wrong. Those are solo modes, and they belong on the tag-based path, which is the `else` side of each check. I am also rewording the two comments from "single player" to "the tournament race" so that the text matches the condition.

Some edge cases need checking. The ternary in `FixedUpdate` keeps its shape. In Compete it returns unless the view is owned. In every other mode, including `Offline`, it returns only for bots. The finish-time condition is an OR of "Compete and owned" with "not Compete", so its meaning is unchanged. `isMultiplayer` still also requires `PhotonNetwork.InRoom`, so a Compete session that has dropped out of its room falls back to lane 0 rather than reading actor numbers. `Awake` still reads `GameSessionManager.Instance` early, and I am not changing when that singleton exists.

Beyond this file, the old nested `GameMode` inside `GameSessionManager` probably has to go, or be retyped, so that `currentGameMode` is declared as the new enum. A nested type with the same name would otherwise shadow it inside that class, so that needs a look. The other callers that still reference `GameType`, `RaceMode`, `GameConstants.GameMode` or `GameplayType` should all move to the new enum in the same pass. Any leftover reference to `SinglePlayer` elsewhere should be found and mapped deliberately.

A test should set the mode to Compete with an owned view and confirm four things. Points go to `Update_Position` keyed by ViewID. The respawn lane comes from the actor number while in a room. `SyncTeleport` fires only after a clicked respawn. A non-owned proxy computes points but never reports them. With Practice or a QuickRace mode, the test should confirm that the local car is the one tagged "Player", that bots are skipped in `FixedUpdate`, and that points go under RacerID.